When two classification trainers share one GPU and the first is stopped and waited on, the GPU must stay locked while the second is still training. Today that case is untested, so a plain on/off lock flag could slip in: the first trainer to finish would free the device and wrongly make it available again while another trainer is still using it. We need this behaviour pinned down by a test.

The device lock on a DeviceDescriptor has to hold for as long as any trainer on that device is running. The risky case is two trainers on one device. If the lock is a single flag, or if each trainer's teardown clears the lock without checking for others, then the first trainer's StopTrain and WaitTrain would clear it. GPU 1 would then show up as free in GetAvailableGPUDevices while the second trainer still runs on it. I need to look at how the native side tracks the lock, because this test will tell me whether it counts users or just toggles.

I'll add a test next to the existing device tests and reuse WithGpuCount("2") to pretend there are two GPUs. I'll build a one-image classification set with TestImages.Png. I'll set the epoch count in ClassificationTrainConfig very high so the second trainer cannot finish on its own before I check it. Both trainers go on GPU 1 and write separate model files, and both start. I stop the first and wait on it. At that point I assert that the second is still training, that gpu1.isLocked() is true, and that the available list has exactly one entry, device 0. Then I stop the second and wait, and assert the lock is released. That last check stops a counting lock from being "fixed" by never unlocking at all.